The screen fade's length depends on the frame rate instead of the configured fadInOrOutTime. Each half of the fade (to black, then back) should last fadInOrOutTime seconds on any device. That way transitions feel the same whether the game runs fast or slow.

The fade coroutine in FadeManager raises an alpha counter from 0 to 1 to darken imageBlack, and later lowers it back. It yields once per frame. Each step it adds Time.fixedDeltaTime / fadInOrOutTime. fixedDeltaTime is the fixed physics step, not the time this frame took, so each frame advances by the same amount however long the frame was. The number of frames to finish is fixed, and the real duration scales with frame rate. The comment above the loop even admits that it follows frame rate rather than fadInOrOutTime.

Since the coroutine resumes every rendered frame via yield return null, Time.deltaTime is the matching measure. It makes each half take about fadInOrOutTime seconds. Both loops need the same change, and the misleading comment needs updating. Scaled time still freezes if timeScale is zero, probably acceptable here. A test could check that the black image reaches full alpha after roughly fadInOrOutTime of simulated time, whatever the frame step.